Our code refers to pi and its multiples through many different spellings on the math helpers: PI, M_PI, pi, cTwoPi, halfPi, PiOver2, Scalar.HalfPi. That is confusing, and any spelling that stops matching the math library breaks the build. We want one consistent set of names used throughout SandWars, such as Pi and HalfPi, so the game compiles cleanly and reads uniformly.

In this file, two call sites use Vault.Math.PI. One builds the heightmap debug material's World matrix as a rotation by 0.5 times pi about the x axis, times a translation by offsetX and offsetY. The other computes the seventeen point angles when sampling points around a circle. The math helpers are probably moving to one Pi-style naming set, with Pi, HalfPi and TwoPi, so the all-caps spelling needs to become Vault.Math.Pi. I am not adding a PI alias back. That would keep the two-spelling mess the rename is meant to remove.

The rename touches only the identifier and not the value, so the heightmap orientation and the circle points should come out exactly as before. Other files need the same sweep: M_PI, pi, cTwoPi, halfPi, PiOver2 and Scalar.HalfPi all move to the new names. I still need to look for any remaining old spellings so nothing fails to compile. A useful check is that the project builds and that Vault.Math.Pi, HalfPi and TwoPi equal pi, pi/2 and 2pi. I would also confirm that the debug heightmap and the circle outlines render unchanged.